Tidy up the loader in the bungalow tile patcher. The Harmony setup spells out the Grid type with its full namespace. Two debug messages use string interpolation even though they contain no placeholders. The code should read cleaner, and the behaviour must stay exactly the same.

When the mod loads, it patches the Grid "Awake" method through Harmony. It looks up that method by reflection over instance, public and non-public members, and it names the type in full as Il2CppScheduleOne.Tiles.Grid. Further down, with DEBUG set, it logs "identified bungalow grid" and "template acquired". Both messages carry the `$` prefix but interpolate nothing, so the prefix is noise and may trigger analyzer hints. Dropping it leaves the text unchanged.

Shortening the type to plain `Grid` is the riskier part. UnityEngine has its own Grid component, and this file already uses Vector2Int. I still need to check the file's using directives and any alias. `Grid` must resolve to the game's tile Grid and not be ambiguous. If it picked up UnityEngine.Grid, GetMethod("Awake") could come back null or patch the wrong type. A check should confirm that the build succeeds and that the postfix still fires on the bungalow grid with DEBUG on.